DetailLevel has no single agreed vocabulary. Call sites and data-access code use different member names for the same tiers: names, stats, display and body in one place; Low, Medium and High in another; Summary, Detail, BasicInfo, FullDetail, Full, Admin, minimum, search and basic elsewhere. Nobody can tell which tier a caller is asking for or which columns a query will pull. We want one consistent set of level names used everywhere, so that the cumulative column selection in the article queries reads plainly.

This article query builder reads "details" from info and compares it with >= against four thresholds. The lowest adds titles and tree/count columns. The next adds readMoreJump, isSystem and the author columns from Users. The third adds summary, keyword, publish info, dates and picture columns. The highest adds the body, but only when includeBody is exactly true. The Users join is guarded by the same threshold as the author columns. The thresholds are named names, stats, display and body. Other files use quite different names for what are probably the same tiers, and DetailLevel is being consolidated to idOnly, idAndTitle, idAndTitlePlus, basicDetails and fullDetails.

The mapping is a rename: names becomes idAndTitle, stats becomes idAndTitlePlus, display becomes basicDetails, body becomes fullDetails. Every comparison stays >= so the columns stay cumulative. The Users join must move to idAndTitlePlus together with the author columns. If it doesn't, the u alias breaks. I'm keeping the includeBody check as it is, so fullDetails alone still doesn't fetch the body. The comments here still say "stats level" and "Body level", and they probably deserve a touch-up too. Because the thresholds depend on ordering, I still need to look at how the enum orders the new members. It must run idOnly < idAndTitle < idAndTitlePlus < basicDetails < fullDetails, or every threshold shifts without any error.

Every caller across articles, feeds and ZenneMex must switch to the new names in the same change, or the build fails. The other query builder's Low/Medium/High guards and joins move too. A test should pin down which columns and joins appear at each level, especially the Users join at idAndTitlePlus, and that the body appears only at fullDetails with includeBody true.